The send routine in MessengerAdapter uses one local for two unrelated things: first the stored credential, then the HTTP response body. That is confusing to read and easy to misuse later. Each value should have its own clearly named, narrowly scoped variable, with delivery behaviour unchanged.

Right now `value` receives the result of `_secrets.ReadAsync` and is then copied into `token`, which is what the whitespace check and the later validation use. Much further down, inside the try around the JSON parse, `value` is assigned again, this time with `response.Content.ReadAsStringAsync`. The extra copy adds nothing, and reusing a credential-holding variable for a response body makes it unclear what `value` holds at any given point. That invites mistakes if someone later logs or inspects it.

I'll assign the secret read straight to `token` and drop the intermediate. The body goes into a new local declared inside that same try block, so it exists only where `JsonDocument.Parse` needs it. Renaming alone isn't enough, because the variable would still be shared across both uses. Nothing should change at runtime: a missing or blank token still returns Rejected with SecretMissing, and a `JsonException` still leaves `parsed` null. Existing tests for the missing-secret and unparseable-body paths should pass unchanged. I'll also check that nothing after the parse still reads `value`.